The CopyTo method of the message protocol object names its local target variable "newTereminal". That name is misspelled, and it also refers to a terminal when the object is a message protocol. Anyone reading or debugging the copy logic has to stop and work out what the variable holds. The sibling monitoring point CopyTo has a similar problem: its generic "castObject" says nothing about the target. I want both locals renamed so they describe the protocol and the monitoring point. The copying behaviour, the exception and the order of operations must not change.

Today the message protocol CopyTo casts newObject to IBiDirectionalMessageProtocol with "as" and stores the result in a local called newTereminal. If the cast yields null, it throws an ArgumentException. Otherwise it writes Description, MatchCriteria1 through 5, KeyWord1 through 5 and Position1 through 5 onto the target, then calls base.CopyTo(newObject). The code works. The trouble is only the name, which is misspelled and refers to the wrong concept, probably because it was carried over from a terminal class. The monitoring point CopyTo follows the same pattern with a local named castObject, and that name gives the reader no hint of what the target is.

I'm renaming the locals to newProtocol and newPoint, so each name reflects the interface it is cast to. I could also consider a shared helper or a generic cast method, since both classes repeat the same cast, null check and throw. That would bring behavioural risk into what should be a cosmetic cleanup, and the exception messages differ between the two classes. Plain local renames keep this change easy to review.

Behaviour has to stay identical. The exception message stays as it is, including its mention of "IMessageProtocol". The raw MatchCriteria values are still copied rather than the Enum views, so a negative stored value still arrives unchanged. Name, GUID, PartitionID and Template are still not set by this method. base.CopyTo still runs last and still receives the original newObject rather than the cast local. Every use of the old name inside the method has to change, or the code won't compile. Because the variables are method-local, nothing outside the method is affected.

No new test is strictly needed, but existing CopyTo tests should still pass. If coverage is thin, a useful test would copy a populated protocol onto another IBiDirectionalMessageProtocol and check all sixteen fields. It should also check that passing null or an unrelated object throws ArgumentException. A matching test for the monitoring point would cover the acknowledgement text, the ten message ids and the five journal texts.